Commands such as the factory-default reset force the slave's line and ID through a byte cast before handing them to CommandModel.Embed. That cast can silently hide a mismatch or wrap a value. Callers should pass line and ID as they are.

Today the factory-default routine builds a CommandModel with command 0xF0 and calls Embed with sovm.ObjectModel.SlaveLine and SlaveID, each cast to byte. The PEQ and crossover filter senders do the same with their Line and Id fields. An explicit narrowing cast at every call site means that if the source type ever holds more than a byte allows, the value wraps without any warning. The cast also makes the call sites disagree with what Embed is meant to receive.

I will drop the casts for line and ID and let the argument types match Embed directly. That probably means Embed's line and ID parameters need to line up with the model properties' types; I still need to check that signature and every other Embed caller. The PDU counter and command casts stay as they are. A test should confirm that the queued command carries the exact slave line and ID of the object model, along with command 0xF0 and the 1600 timeout.